The check-out reporting screen misbehaves in several ways. If the KBS response file contains no table rows, reading it throws instead of producing an empty result. After a successful check-out report, the check-out list, report list and grids are updated from the background response handling, which can throw cross-thread errors or leave the grids stale. When a check-out report fails with result code "3", the error message is looked up in the check-in list and shown on the check-in grid, so the check-out row never shows the failure. All three should behave correctly.

The response parser calls `SelectNodes("//table/tr")`, and the comment above it already notes that this returns null when the file has no table rows. After creating the `DataTable`, the code does `tables.ElementAt(0)` to read the header cells. That fails on null, and it would also fail on an empty sequence. I want an empty response to produce an empty `DataTable`, not an exception. So I'll fall back to an empty enumerable when `SelectNodes` returns null, and take the headers from the first row only if there is one. Using `Take(1).SelectMany` over the row's `td` elements gives no headers in the empty case and the same headers as before otherwise. I still need to check the code further down that walks the remaining rows, to confirm it copes with an empty sequence and doesn't index into it.

The check-out success paths first save the record with `IKaydetRun`. Then they remove the guest from `coutList`, one path also removes it from `inhouseListForReport`, and they call `RefreshDataSource` on the grids. This code probably runs off the UI thread while handling the service reply. Changing the bound lists and refreshing grid controls there is the likely cause of cross-thread exceptions and of grids that don't update. I'll keep the database save where it is and move only the list edits and the grid refreshes into `this.BeginInvoke` with a `MethodInvoker`. I'm choosing `BeginInvoke` over `Invoke` so the worker isn't blocked waiting on the UI. The lambdas capture `customer` and `musteri`, which are locals, so they are stable. In the path that also removes the guest from the report list, I'll refresh `gridControl1` as well, because that list probably backs that grid and it would otherwise show a guest who is already checked out.

The result-code "3" branch is a check-out failure: it sets `KbsCoutBildirimDurumu` to `HataVar`. Yet it searches `cinList` for the guest, and it refreshes `velrevexGridControl1`, while the other check-out branches use `coutList` and `velrevexGridControl2`. So either the guest isn't found and the message is silently dropped, or the wrong row gets the message. I'll search `coutList`, set `Sonuc` inside the UI-thread block, and refresh `velrevexGridControl2`.

There are a few edge cases. `coutList.Remove` is passed `FirstOrDefault()`, which may be null. Removing null from a `List` just returns false, so that stays harmless. Since `BeginInvoke` is asynchronous, the list edits now happen a little after the save rather than immediately. Any code that reads `coutList` right after, on the worker side, still needs a look. If the form is closed before the queued delegate runs, `BeginInvoke` could throw, so I should also check how the form is shut down while requests are in flight.

Tests should cover four things. A response file with no `tr` rows should give an empty table and no exception. A normal file should still yield the same header columns. A code "3" reply for a guest in the check-out list should set that row's `Sonuc` and leave the check-in rows untouched. Successful check-outs should remove the guest from the lists, and the grid refreshes should happen on the UI thread.